The game-over report has to read the profile's trackers for spare deaths, pacts and respawns, and count a respawn when it happens. Today it has no simple handle for a tracker's count to read and increment. Without one, the report's numbers can drift from what the trackers hold.

A PlayerActionTrackerAsset keeps its count in NumTimesReceived. The setter writes into the static sCounts table under the tracker's ID, so the value lives with the ID and not the asset instance. GetPATCountFromID returns -1 for an ID that was never counted. The game-over controller is handed several trackers: the profile's TotalSpareDeaths and TotalPacts, plus its own respawn tracker. It needs to read each count and bump at least one of them. I want one small counter object whose Count reads and writes NumTimesReceived directly. The report then works against a single shape, and nothing ever holds a stale copy of the number.

I make the property build a fresh wrapper on each access instead of caching one on the asset. The wrapper holds only the tracker reference, so it is cheap, and every read goes through to the shared table. Two assets with the same ID therefore see the same count. I still need to check what NumTimesReceived's getter returns for a tracker that was never counted, because the report would show that value. The controller probably has to switch to this handle. A test should set the counts (4 spare deaths, 7 pacts) and check that the report displays them. It should also check that counting a respawn changes the tracker's own NumTimesReceived.